When a cross-tab report has column groups and more than one summed data field, the generated report definition is broken. The column hierarchy does not offer one column per data field under the innermost group, so it no longer matches the number of cells in each row. The totals row also gives every summed cell the same name. Reports with several data fields should produce a valid definition that renders correctly.

Today the loop that builds the column hierarchy creates one group member per entry in kolumna and nests them. Nothing accounts for how many entries dane has. In the body and totals rows, though, one cell is written per data field. With two or more fields, the row has more cells than the column hierarchy has leaf members, and the report definition is invalid. In the totals row, every cell is built with cells(name, …). Each textbox therefore gets the same name, and names probably have to be unique.

When the loop reaches the last column (i == kolumna.Count - 1) and dane.Count > 1, I plan to add one plain TablixMember per data field to i2.Members. Each of these has an empty Members collection, no group and no Nazwa. Since these leaves carry no name, TablixMember's string builder has to skip TablixHeader when Nazwa is null rather than emit a header with a null caption. A single data field keeps the current shape. For the totals cells I append the loop index to name to keep them distinct. I should still check that the body rows name their cells uniquely too. A test should generate a report with two column groups and two data fields. It should assert that the leaf count equals the cell count per row, that the leaf members have no header, and that the totals textbox names are unique.